The digital key battery status request reads the critical-battery communication delay by casting the digital key setting identifier into the shared core settings enum. This couples the request to that enum and to its numbering. The setting should be looked up by its own digital key identifier instead.

After `GetBatteryStatus` returns a result, the request reads `CriticalBatteryDenyLockCommunicationDelay` through `Core.Settings.GetCoreSetting<TimeSpan>`. It casts the `DigitalKeySettingTypes` value to `CoreSettingType` first, and that cast is the only reason the file imports `SharedCore.Settings.Model`. The cast relies on the two enums' numeric values lining up. It also hides which module owns the setting. If either enum is renumbered, the request silently reads the wrong setting and nothing fails at compile time.

I will pass `DigitalKeySettingTypes.CriticalBatteryDenyLockCommunicationDelay` directly and drop the now-unused using. This assumes `GetCoreSetting` accepts the digital key enum, probably through an overload or a generic enum parameter. I still need to check that this resolves to the right lookup rather than to an unintended conversion. The rest of the request stays as it is: the `UpdateLockBatteryStatus` call and the null check on the result. A test should confirm that the delay passed to `UpdateLockBatteryStatus` matches the configured digital key setting value.